A DSN whose name contains curly braces, such as "Missing{1}", breaks the connection log at startup. Braces in DSN names, process names or other logged values should be written to the log exactly as they are. Startup should still keep the working DSNs and report the failing one.

Logger.String formats its text and arguments, then passes the result to PlainString as the format string. PlainString probably formats it a second time, so a literal "{1}" from a DSN name is read as a placeholder and either throws or garbles the line. Several callers make this worse by building the message with string.Format or concatenation and passing it as the format string. The "DSNs identified" line and the Log.Error calls for processes are examples. I could escape braces at every call site, but that is fragile. Instead String will pass "{0}" with its finished text, and callers will pass the format and the values separately. Other PlainString and Error callers probably still need a look for the same pattern.

While here, I will fix another problem. The logger reads EnableLogging with an empty default, so Convert.ToBoolean throws when the property is missing. The test helper hides this by forcing "false". I will make the default "false" and drop that forced value from the helper. The test should name the failing DSN "Missing{1}". It should check that "Main" and "Second" are still published, that "Second" is the default, and that the log contains "'Missing{1}' - Testing FAILED." word for word.